The flipped camera mirrors the view left to right, but meshes seen through it come out inside-out: back faces show and front faces vanish. The mirrored view should draw geometry with correct facing, and other cameras must not be affected.

In Start, FlipCamera takes the camera's projection matrix, multiplies it by a scale of -1 on x, and assigns it back. That gives the mirror, but a reflection reverses triangle winding in screen space. Front faces then look like back faces to the rasterizer, so back-face culling removes exactly the wrong triangles. One option is to flip the cull mode in every shader, but that affects every camera and means touching materials. The matrix itself can't be adjusted to keep the winding, because the reflection is the whole point. So I'll flip culling globally only while this camera renders: set GL.invertCulling to true in OnPreRender and back to false in OnPostRender.

These callbacks probably only fire when the script sits on the camera's GameObject, which GetComponent<Camera>() already assumes. Resetting to false rather than restoring an earlier value assumes nothing else relies on inverted culling, and other code that touches it still needs a look. A test should check that a one-sided mesh shows its front through this camera and that a normal camera still culls the usual way in the same frame.